The message severity names passed to `Obtevia.Messages.Handle` are written in all caps (`INFO`, `WARNING`). The rest of our C# code uses PascalCase, so these stand out. Please give the severities PascalCase names (`Info`, `Warning`, and so on) and update every caller, including the Ifc2x3 to Ifc4 conversion code. Code that posts messages must name the new members. Nothing else should change: the same cases post the same text at the same level, and every conversion still returns the same Ifc4 values.

This converter maps `Ifc2x3.IfcSpaceHeaterTypeEnum` to `Ifc4.IfcSpaceHeaterTypeEnum`. Several 2x3 values have no direct match. SECTIONALRADIATOR, PANELRADIATOR, TUBULARRADIATOR and FINNEDTUBEUNIT all collapse into RADIATOR. BASEBOARDHEATER and UNITHEATER collapse into CONVECTOR. Each of these collapsing cases first calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.INFO` and a text that names the entity through `ImportIO.ToIfcString(ifcId)`, then returns the mapped `Entry`. CONVECTOR and USERDEFINED map one to one and post nothing. As the comment says, the message is the only record of the lost detail, so these calls have to keep working exactly as they do now.

The task is only about naming. The severity member is spelled `INFO` here and `WARNING` in other converters. I am renaming the members of `Obtevia.Messages.Type` to PascalCase, probably in the file that declares the enum. Every reference in the converters then has to move to `Info` or `Warning`. In this file that means the six `Handle` calls in the collapsing cases. The message strings, the case order and the returned values stay the same.

I considered keeping the old all-caps names as obsolete aliases so that callers could move over gradually. I decided against it. Two spellings of the same severity would live side by side, and a stray `INFO` could stay in the code indefinitely. With a clean rename, the compiler stops at every call site still using the old name, and that gives me the full list of places to change. The rename touches many files, but each edit is mechanical: the text and logic of every call stay the same.

Other converters need the same update. The electric heater to space heater conversion and the gas terminal to burner conversion each post an info message about the PredefinedType that becomes NOTDEFINED. The tank type converter posts one for PREFORMED and one for SECTIONAL. The flow meter converter posts one for ELECTRICMETER and one for FLOWMETER. The annotation fill area, approval actor and constraint classification conversions post warnings, and other files probably do too. The build will show what remains.

One edge case needs a look. If anything formats the severity as text, for example by calling `ToString()` on the enum in a log writer, or compares it against the string "INFO", its output or matching changes with this rename. I need to check the message handler and any log consumers for that. The same applies to anything that parses a severity back from text. If code refers to the members only through the enum type itself, nothing changes at run time.

A test should run a 2x3 space heater type through the conversion for each collapsing value. It should assert that the result is RADIATOR or CONVECTOR as above, and that exactly one `Info` message is posted whose text contains the entity id and both enum names. For CONVECTOR and USERDEFINED, the test should confirm that no message is posted. A similar check on the tank and flow meter converters would confirm that the message text did not change.